The shared configuration library has renamed several members that this drawing and procedure code relies on. The interior fill colours are now called Col1 and Col2. Some enum values are renamed too: the "no gradient" value, the border-type fallback, the centred-horizontal gradient, and the coordinate-type and angle-unit values. Until the callers follow these names, the solution does not build. Every procedure should keep its current behaviour under the new names, including the defaults used when an argument is missing or cannot be parsed.

The background-interior helper reads DEGRADE with Enum.Parse against Fonctions.TypeDegrade and casts the result to IInterieur.TypeDegrade. When parsing fails, it falls back to TypeDegrade.None. It then writes COLOR1 and COLOR2 into i.Color1 and i.Color2, with White and LightSkyBlue as defaults. GetBackGroundBord parses the border TYPE and falls back to TypeBordure.Vide. Neither None nor Vide exists in the library any more, and the interior properties are now Col1 and Col2. That is the whole cause, so the fix is a rename and not a behaviour change.

I use Aucun for the gradient fallback and Col1 and Col2 for the colours. For the border I use TypeBordure.Defaut, and I reword the comment so it no longer promises an empty (Vide) border. I should confirm Defaut draws what Vide drew. If it is not the old empty value, the fallback for a missing TYPE changes. One subtlety stays as it is: DEGRADE is parsed against Fonctions.TypeDegrade and not IInterieur.TypeDegrade. Whether user text such as "None" still parses depends on that enum, which probably needs a look. The cast also only works while the numeric values of the two enums line up.

The same renames affect other places: the MyGlobe constructor and its TypeCoord assignment, the projection procedure's angle and coordinate fallbacks, the MSH reader, the OURSINS, flux and symbol procedures, and the Google Maps export. A test should check that missing DEGRADE and TYPE arguments give Aucun and Defaut. It should also check that COLOR1 and COLOR2 land on Col1 and Col2 with their defaults, and that a valid DEGRADE name still round-trips.